Every v2 controller (BatchInvoicing, Items, Queries, ItemTransactions, StatementsHeader and the like) repeats the same try/catch code in its Describe and GetServiceSwagger actions. Only the model type or service name differs between copies. Any fix to how these endpoints report errors or a missing swagger document has to be made in every controller, and the copies can drift apart. This logic should live in one place, and the responses clients get today should stay exactly the same.

Right now each controller's Describe wraps ModelCommon.GetRestObjectDescription for its own model type. On an exception it still answers 200 OK, with a TResult<string> carrying ErrorHelper.ErrorCode.Unidentified_Error. GetServiceSwagger calls SwaggerHelper.Self.GetServiceDescription with a service name, "v2" and GetUnAuthTaskParam. It returns the string through ReturnStringResponse when UtiliyExtentions.isAssigned says it is set, otherwise ReturnError(NotFound), and ReturnInternalServerError on an exception. These bodies match across controllers except for the type and the name.

I'll add two protected helpers to the base controller in IxsaVo.Rest.Core.Base, next to ReturnError and the other response builders. ReturnDefinition takes a Type and keeps the 200-with-Unidentified_Error behaviour. ReturnServiceDescription takes a Func<string> rather than a service name. That way the SwaggerHelper call, with its name, version and GetUnAuthTaskParam, runs inside the helper's try block, so an exception from it still becomes an internal server error. Passing a string that was already computed would move the throw outside the catch. I'll use string.IsNullOrEmpty for the emptiness check so the base class does not need IxsaVo.Rest.Utils. I still need to confirm that isAssigned treats null and empty the same way and has no special rule for whitespace-only strings. Otherwise the 404 condition changes quietly.

Each controller then reduces both actions to one line. Its using directives for IxsaVo.Rest.Core.Helper and IxsaVo.Rest.Utils can probably go, but only after I check that nothing else in those files uses them. Tests should pin down four cases: a description returns 200 with the model description, a throwing description lookup gives 200 with Unidentified_Error, an empty or null swagger document gives 404, and a throwing swagger delegate gives the internal server error response.